When a player tries to change their KYC mobile to a number another account already holds, the server refuses with "Mobile already exist". The app still shows and keeps the refused number as the player's mobile. The held number should stay in place both on the Details screen and in the global player details.

Right now the update-profile path writes updateProfileData.mobile straight into playerPersonalDetails.mobileNo before the ChangeMobile request goes out. The success handler reads that field back to request the OTP. On a refusal, the failure branch only closes the loading screen, shows the message and clears the input. So the refused number stays in playerPersonalDetails, and probably reaches the Details screen and, through a later SetPlayerPersonalDetails, GlobalGameManager. I could restore the old value on failure, but that means stashing it somewhere anyway. Using changedMobileNumber is cleaner, because its doc comment already says it is read when SetKycDetails asks for an OTP. It can hold the typed number until the server accepts it. Success then copies it into playerPersonalDetails before committing it globally and sending the OTP request. Failure resets it to the held mobileNo. The doc comment and the inline comments need updating to match.

The test should register a second user with a fresh number over /signUp and then submit that number through kyc_add_mobile and kyc_submit_mobile. After dismissing "Mobile already exist" it should reopen kyc_details and assert two things: the MobileNo label and GlobalGameManager's mobileNo both still equal the held number. The existing success flow after it checks that a valid change still goes through.